The social screen test that sends stamina to a messenger friend only checks that a tag entry for Kim shows up in the community manager. It never checks what the player sees: the friendship points earned by the send, or that Kim's row now shows its send button as waiting for the next send. The test should check those visible results, so that a regression in the real flow makes it fail.

The test currently waits for CommunityManager.instance.FindFriendTagInfo(2000002, E_TagType.key) to be non-null. That proves the manager recorded something for the friend. It proves nothing about the UI. I want the lobby stub to reply to the send with a remain_sec of 3600 and a cur_friendship_point of 10, so the next send is an hour away and the send earns points. I then wait until Player_Info.instance.Friendship_point reads 10, and assert that Kim's keyButtonDisable_Sprite is active. To do that I keep a reference to Kim's row instead of looking it up inline, and the assertion is made on that same row object.

This relies on the lobby initializer wiring rows correctly. FriendList already points the draggable panel's ItemRoot at the grid. It now also destroys the stale item root first, when it isn't already the grid, so list updates reach every row, including Kim's. In the same initializer I also wire the request panel's search, sent-requests and refresh buttons to their handlers. Those buttons are probably used elsewhere in this test. I still need to check that EnterLobby accepts the extra reply fields and merges them into the stamina response.